After an enemy car hits a hurdle or oil and its spawn speed is restored, the interval always becomes a fixed 2 s (levels 10 to 30) or 2.5 s (above 30). It should return to that level's own starting interval, so harder levels stay hard after a hit.

Start picks `count` per level, with level-up steps such as `count = 1f` at 35 and above. `Car_genrat_Speed_normal` restores `count` as `2f - newcounter` for levels 10 to 30 and `2.5f - newcounter` above 30. Nothing ever assigns `newcounter`, so it is always 0. The restore therefore discards the level's starting interval and spawns cars more slowly than the level intends.

I could store the starting interval in a new field and assign it back directly. But the restore already subtracts `newcounter`, so the smallest fix is for Start to set `newcounter` to the same base (2.5 above level 30, else 2) minus the final `count`. Then the restore yields exactly the Start value. This assignment must come after every level-up change to `count` in Start, or it captures a stale value. Below level 10 the value is computed but the restore branches shown do not use it. It is probably worth checking that nothing else relies on `newcounter` being 0. A test should pin down that at level 35 `count` returns to 1 after a hurdle or oil hit. It should also check that a level between 10 and 30 gets back its Start interval.